When two readers for a tenant that has not been seen yet start at the same moment, one of them can fail instead of reading the directory, because both try to register the tenant's accessor. Property-name mapping can also pick up the wrong attribute when a property carries more than one. Both readers should always succeed, and the JSON property name should come from the Newtonsoft attribute itself.

The reader keeps a static Dictionary from tenant id to ResourceAccessor. When the lookup misses, it builds an accessor, awaits InitializeAsync, and then calls Add. Two threads that miss together both reach Add. The second call throws on the duplicate key, and a plain Dictionary is not safe to write from several threads anyway. I will switch to ConcurrentDictionary and use GetOrAdd with the accessor that is already built, so the loser quietly takes the winner's instance. The other option is GetOrAdd with a factory, but the accessor needs an async initialisation and a sync factory cannot await it. Accepting that an extra accessor is sometimes built and then dropped is the simpler path. The lookup before it probably needs a look, to confirm it uses an API the concurrent type also offers.

In the property mapping, the condition checks for JsonPropertyAttribute with Any, but the name is read from CustomAttributes.First(), which may be a different attribute. I will select the matching attribute. If it has no constructor argument, I fall back to property.Name. The test should start two readers for a fresh tenant at the same time, repeat that many times, and confirm each one returns the student.